Tests that build standalone rows far down the level, at z around 1000, have no simple way to look only at what lives in that empty stretch. They also cannot throw such a row and its enemies away without tearing down the whole world. Test helpers should cover both, so row-level checks stay isolated and do not disturb the generated level.

The World test helper can already build rows at a given index and shift them forward by that index, and it can clear everything. Tests such as the graveyard one create rows at 1000 plus n, well past the generated level. To inspect only those, I need a filter over HostLoop.Live<T>() for components whose z exceeds 900. Effects drawn with a LineRenderer may sit at the origin while their line runs out there, so I also count a component if any child line has a point beyond 900. That needs System.Linq, and List needs System.Collections.Generic.

Calling World.Clear after each such test is heavy-handed when only one row should go. I'll add a discard helper that destroys each enemy in row.enemies, which probably are not parented to the row, and then the row itself. Tests should check that nothing from the main level passes the near filter, and that a discarded row leaves no live enemies behind.